The host test process can't yet make its player open the inventory or click into the chat box. It also can't report which status icons appear over other players' bodies. Without these, nothing checks end to end that, in a two-player game, each player sees icons for what the other has open. The host needs command-line actions for opening the inventory, focusing chat, and printing the icons shown per other player.

The host program parses its arguments in a switch. Each frame-scheduled action adds a pair to the actions list: the frame, parsed with the invariant culture, and a Game method. Examples are --walk, --report-players and --report-world, and anything unknown returns 2. The new needs fit this same pattern. I add three cases, --open-inventory, --chat and --report-icons, which call Game.OpenInventory, Game.FocusChat and Game.ReportIcons. The Game side sets PlayerCamera.main.radialOpen, sets the chat focus flag, and prints one "icons: name kind..." line per non-local player with a body. That line lists active children named with the MP_StatusIcon_ prefix that have a sprite, or prints "none". I also extend the summary doc comment so the usage text describes the three flags next to the others.

Because each action is tied to a frame, a single process can open the inventory and focus chat on the same frame. The other side then reads icons at a later frame. The test pins this down: the host should print "icons: Bob Textchat Inventory" and the client should print "icons: Alice Inventory". The order of those names presumably follows the child order under the body. The test also checks that the list's hide key removes the vitals but leaves Bob's name over his body.